The generated model classes in the Repository.Domain.Model namespace no longer build reliably. They refer to their own project as "Repository.Domain…", and that name can now resolve to something other than the root namespace, so the using directives, base interfaces and type references stop compiling. The security attribute on these classes also still uses older action flags, while the rest of the model has moved to one shared set with a long argument. CompositeEventTimeConstraint should compile without ambiguity and declare its allowed actions the same way as its sibling classes.

CompositeEventTimeConstraint sits inside namespace Repository.Domain.Model, yet it names its own project with partly qualified paths. This happens in the using directives for Repository.Domain, its Attributes, Validation and Model.Interfaces; in the RootObjectType attribute; in the three interfaces it implements; in the type of the CompositeEvent property; in the ModelInstanceCache references; and in the explicit SetSingleChildOrRef implementation. C# resolves a leading "Repository" from the innermost enclosing namespace outwards. If any identifier named Repository is reachable on the way to the root, the whole path binds to the wrong place. That is probably what is happening now, and it breaks every one of those references at once. Using directives declared inside the namespace block follow the same lookup, so they fail the same way.

The fix that leaves no room for a future clash is to anchor each of these names at the root with global::. I will do that for the four using directives, the RootObjectType target, the three implemented interfaces, the CompositeEvent property type, and the explicit interface member. ModelInstanceCache is different because it lives in this same namespace, so its plain name already resolves correctly. I will drop the prefix there rather than add global::. That keeps the two GetScalarCopy call sites and the internal overload's parameter short, and the sibling classes are being changed to match. I prefer qualifying each reference over renaming or moving the thing that causes the clash. Renaming would reach into code these generated classes don't own, and the explicit form protects them whatever else joins the namespace tree later.

The second change is the AllowedSecurityActions attribute. Today it is given AuthorizedAction.Read | ChangeSecurity | Update | Create. The other model classes are moving to the SecurityActions flags, ORed together and cast to long. Some of those previously used SecurityActionType, one of them with a ulong cast. For this class the new value lists Read, Update and Create, and ChangeSecurity is not carried over. CompositeEventOperational gets the same triple, so the two related types stay aligned. Anything that reads this attribute and checks for ChangeSecurity on TimeConstraint will see a different result afterwards, so those readers still need a look. I also need to confirm that the attribute constructor really takes a long. Otherwise the cast only moves the compile error somewhere else.

Several edge cases need checking. The explicit implementation of IRebuildableEntity.SetSingleChildOrRef has to name the interface exactly as the class declaration does, or it will no longer count as an implementation. Using global:: in both places keeps them in step. The GetScalarCopy overloads keep their parameter order and their default target of null, and the bool-to-depth mapping of -1 or 0 is left alone. The RootObjectType argument must still point at CompositeEvent in this namespace, and the global:: path guarantees that. Other usings such as the Garvovex ones are not affected, because they don't start with Repository.

Other files in this namespace need the same treatment: CompositeEventOperational, OdagLinkUsage, the shared persistence properties class and probably more. In each, any partly qualified Repository or Model prefix becomes either global:: or a bare same-namespace name, and the security attribute moves to the new flags. I should search the remaining sources for leftover "Repository.Domain" references that don't start with global::, and for any remaining uses of AuthorizedAction or SecurityActionType.

Tests should pin down three things. First, the assembly compiles with the clashing name present. Second, reading AllowedSecurityActions from CompositeEventTimeConstraint by reflection returns the long value of Read | Update | Create. Third, the root object type it reports is CompositeEvent. A round trip through CopyFrom and GetScalarCopy should still copy the scalars and leave CompositeEvent cleared. Casting the class to IRebuildableEntity and calling SetSingleChildOrRef should still do nothing.